The converters fail badly on damaged or truncated tape and program files, and on files they are not allowed to write. A zero-length or short data block ends up as an index error rather than the usual "corrupt" error. Opening a read-only input file also fails. Inputs should be opened for reading only, and truncated blocks should be reported as corrupt data.

Right now the reader opens the file with File.Open(filePath, FileMode.Open). That asks for read/write access, so a read-only file or location fails even though we only read. Passing FileAccess.Read fixes it. In the block reader, the block length comes from BinaryReaderHelper.ReadWord and then br.ReadBytes(blockLength). ReadBytes returns fewer bytes at end of stream without throwing. A short block therefore always trips the index blockBytes[blockLength - 1], before the checksum comparison is reached. A zero length makes that index -1, which throws IndexOutOfRangeException instead of ApplicationException.

I'd rather check the count right after reading than rely on the checksum or catch IndexOutOfRange later. If blockLength is 0 or fewer bytes came back, I throw "Data block is corrupt" inside the existing try. The sibling readers get the same open mode, and several also get count checks. Tests should cover a zero-length block, a block cut off before its end, and a read-only input file.